Every listener that subscribes to dispatcher events has to write `(uint)FEventDefine.X` at each attach, detach and `case` label. The dispatcher and `OnFireEvent` already work in `uint` keys. The casts are noise, easy to get wrong, and clutter every panel. Event keys should be usable directly as `uint`, in listener calls and in switch labels, without changing which events any listener receives.

Today a listener such as `UIPopWeaponBatchDecompose` registers for `STORAGE_WEAPON_DECOMPOSE_SUC` and `BATCH_DELETE_WEAPON` by casting each `FEventDefine` member to `uint`. It does the same in `DetachEvent` and in the `case` labels of `OnFireEvent(uint key, …)`. The same pattern repeats in many panels. `FFreeModeStandState` even casts elements of a `uint[]` a second time. This suggests the definitions are an enum, while everything that consumes them speaks `uint`.

One option is to add overloads on the dispatcher that accept `FEventDefine`. That would tidy attach and detach only. The `switch (key)` in every `OnFireEvent` would still need casts, because case labels must be `uint` constants. Changing `IEventListener.OnFireEvent` to take the enum would ripple much further. So I'll make the event keys themselves `uint` compile-time constants and drop the casts at the call sites. That keeps them valid as case labels and as initializers of `uint[]` arrays.

The numeric value of every key must stay exactly the same. Otherwise listeners would silently stop matching the events they were firing on. Any code that declares a variable or parameter of the enum type, or calls enum helpers on it, will need a look and probably an update. The compiler should flag these. The payload handling is untouched: `BATCH_DELETE_WEAPON` still unboxes `param1` as an int. A check should confirm that the project builds and that firing each key still reaches the same listeners as before, with attach and detach pairing up.